The viewer shows the engine's memory image exactly as stored. It ignores the task's rotate/flip setting, so a scan set to be rotated or mirrored looks unturned on screen. The viewer should show the image turned and mirrored, as the crop holds it, so what users see matches the setting.

Right now GetImage in ViewerWrapper reads the bytes from state.Task.GetMemoryImage and wraps them straight into a BitmapSource, Rgb24 or Gray8 depending on the channel count. Nothing looks at state.Settings.Current.Task.RotateFlip. The memory image is probably kept unrotated, so any rotation or mirror the user picks never reaches the screen. I don't want to touch the pixel buffer or ask the engine for a rotated copy. A WPF TransformedBitmap over the source keeps the buffer as it is, and it accepts right-angle rotations.

The order of the steps matters. GetRotationInfo gives DegreesRotation and Mirror, and the crop is held as "turned, then mirrored." So I put a RotateTransform first and a horizontal ScaleTransform of -1 after it in a TransformGroup. I also update the doc comment to say so. TransformedBitmap only takes multiples of 90 degrees, so I still need to check that GetRotationInfo never returns anything else. Any crop or overlay coordinates the viewer maps onto this image probably also need checking against the new orientation. A test should pin down that a 90-degree rotation swaps the width and height, and that mirroring a turned image gives the orientation the crop expects.